Once every section of the water trail fan is fully opaque, the fade-in reveal during a rebuild can hang the game, because it keeps looking for a section that is not yet opaque. The first and last sections can also take their blended colour from a neighbour left over from an earlier pick rather than from anything next to them. The reveal should stop cleanly when nothing is left to show, and the end sections should blend sensibly.

Each rebuild tries to reveal 50 sections. Every pick draws a random index from sections and keeps drawing until it finds a section whose first vertex's alpha is not exactly 1, then makes both of that section's vertices opaque in its vertcolor. When fewer than 50 sections are still see-through, including the case where all of them are already opaque, that redraw can never succeed, so the frame spins forever. The fix is to make the outer loop also check, before each pick, that meshColors still has some colour with alpha other than 1. The counter then works as an upper limit, not a fixed count. I could cap the inner redraw instead, but that would leave the loop doing pointless random draws and could still skip sections that are transparent. I still need to confirm that meshColors matches the colours the inner test reads. If the two can disagree, the hang can still happen.

The neighbour references waterTrailSection and waterTrailSection3 are only reassigned when index - 1 or index + 1 falls inside the list. At either end they keep whatever value they held before, which may be a section far away from the picked one. Using the picked section itself as the missing neighbour keeps the blend local and gives a predictable result.

Checking for a remaining transparent colour costs a linear scan on each iteration, with at most 50 iterations, which is fine. An empty meshColors list means the loop simply does not run. Tests should check three things: a fully opaque trail rebuilds without hanging, a trail with only a few transparent sections ends fully revealed, and a one-section trail uses that section as both neighbours.